The tutorial test in the lobby tests covers too little. It only builds a text box and the tutorial popups inside a hand-built lobby, taps text until the game step reaches Tutorial_Step_Done_1 and then Tutorial_Step_Done_2, and checks the step update and reward requests. A new user's real first run is never exercised: leaving the lobby for the set edit, the tutorial gacha draw, and explore. The tutorial should get its own test class. That test should follow a new player from the prologue through those scenes with the tutorial layers kept alive across scene loads, as they are in the game. The lobby tests should go back to covering only the lobby.

Today `TutorialStepsRunToTheRewardAndGameStepUpdates` sets up a `tuto_textbox` prefab with a `TypewriterEffectExtend`, its label and next hand. It then calls `MoveIntoLobby(true)`, so `BuildLobby` adds the `Tu_PopUp_1..3` objects, a `TutorialBlockerAnchor` and a `TutorialManager` under the lobby root and calls `InitAll`. After that it presses `Btn_TextBoxNext` through `TapTextUntil` until each game step is reached. The tutorial therefore lives inside the lobby scene and dies with it. Any step that moves to another scene has nothing to drive it, which is probably why the test never goes past the lobby.

I want a separate tutorial test that walks the whole path: the mission popup, the set edit, the gacha and crafting draw, and then explore. That test has to load several scenes through `EngineHost.SceneLoader`. The tutorial, its text box and its popup layers must be built once and kept across those loads, the way the boot scene holds them. Building them inside `BuildLobby` would throw them away on the first move. So the `withTutorial` branch comes out of `BuildLobby`, and the tutorial test builds those objects itself before it starts.

In this file, `MoveIntoLobby` and `BuildLobby` lose their boolean parameter. The remaining callers always passed false, so they keep the same behaviour. `BuildLobby` becomes `internal` so the tutorial test's scene loader can rebuild the lobby each time `MAIN_LOBBY` loads. `TapTextUntil` moves out with the test it served, and with it the `System` import, which only existed for `Func`. The class summary now points readers to the tutorial tests rather than listing the tutorial.

The other scene builders need the same split. In the gacha tests, the object setup separates from `OpenGacha` and the crafting assertions, becoming `BuildGacha` and `BuildCrafting` with the `EngineHost.Step` left to the callers. In the weapon inventory tests, `BuildInventoryEdit` splits off the same way. The explore tests probably need `BuildExploreList` and `BuildExplore` too; I still have to check those. `WeaponHost` gains a tap on a grid card, because the set edit step needs NGUI's press and release at a card's collider.

One edge case is that `BuildLobby` must not assume the tutorial exists. The lobby's `Awake` and tutorial checks may look for `Tu_PopUp_*` or `TutorialManager` in the scene. When they are kept objects rather than children of `LobbyScene`, I need to confirm that lookups by name still find them. Another is that the lobby tests begin at `Tutorial_Step_Done_2`, so no tutorial should start in them. Without a `TutorialManager` present, I need to confirm nothing throws; `GameHost.NoExceptions` in `MoveIntoLobby` will catch that.

The new test should pin down the following. From `Prologue_Done`, the `Tu_PopUp_2` text starts with "Welcome, hunter.". The set edit places weapon key 12 in slot 1, and a drag clears slot 0. The saved `wepsetlist` is 0, 12, 0. The tutorial gacha asks for `pickcount` "1" and shows `Case_Gun` after skip. Back in the lobby, the reward popup appears before step 2 continues. The existing lobby tests must still pass unchanged with the parameterless `MoveIntoLobby`.